Citizen cards, both the full card and the mini card, cannot be clicked, because their prefabs have no clickable component. Players need to be able to click a citizen card to interact with that citizen, so both card prefabs should respond to clicks.

Right now the CitizenCard prefab is built with only a RectTransform, an Image and the CitizenCard component. CitizenCardMini adds a TooltipTrigger to that set. Neither has a Button, so the Image can be hit by raycasts, but nothing turns a click into an event that the card or its callers can listen to. The simplest fix is to include typeof(Button) in the Unity.Prefab component list for both cards. The Image already there can act as the button's target graphic. I prefer this to writing a custom pointer-click handler, because Button gives standard onClick wiring and transition visuals.

On the mini card I put the Button before TooltipTrigger. The tooltip should keep working, since hover and click are separate events, but that is worth checking. Button probably needs a using for UnityEngine.UI in this file; Image is already referenced, so that is likely covered. A test should confirm that both generated prefabs carry a Button and that the mini card still has its TooltipTrigger.